Backpropagation never trains the first layer of the network. Its weights and biases stay at their initial values, however many training steps run. Hidden-layer updates also seem to ignore the activation slope. I want every layer, including the one fed directly by the inputs, to learn, so that training actually fits the whole network.

The hidden-layer loop in Backpropagate counts down from layers.Length - 2 but only runs while i > 0, so layer 0 is never visited and its weightsArray never changes. Just relaxing the bound to i >= 0 is not enough. The weight update reads layers[i - 1].nodeArray, which has no meaning at index 0. For the first layer the correct activations are the raw _inputs. So I select the source with i > 0, and I size the inner loop by layers[i].n_inputs instead of the previous layer's node count, because that value matches the weight matrix's second dimension for every layer.

While I'm in here, I also see that the weight and bias updates use e alone. The node delta stored in nodeArray is e * c, with c the LeakyReLU derivative, so the updates should multiply by c as well. The existing test should keep checking that error drops and should also assert that Layers[0].weightsArray differs from a clone taken before training.